The logo size is hard-coded as 9600 in several places: in `GetLogoSize` with its own comment and arithmetic, and in the whitelabel logo code. If these copies drift apart, logo reads and writes will disagree. The size should come from one authoritative definition.

Right now `GetLogoSize` declares its own local constant of 9600, with a comment explaining it as 240×320 at one bit per pixel. `GetLogoAddress` does the same dance with a local constant of 0x0800. The `Logo` class in the whitelabeling namespace already exposes `Size` as 9600. It also loops over 2 planes, 20 rows and 240 columns, which is 9600 bytes. So the device-facing code and the whitelabel serializer each carry their own copy of the same number. The comment's pixel-based derivation doesn't even match the plane/row/column layout that `Logo` actually uses.

I'll have `GetLogoSize` return `Logo.Size` and import `Bat1.Whitelabeling`. I'm not adding another shared constant here, because `Logo` is the type that owns the layout. The address stays a literal, written more simply. The value returned must still be 9600. A test should assert that `GetLogoSize()` equals `Logo.Size` and also equals the number of bytes that `Logo.Write` produces.